In the pause menu, confirming with SURE_OK loads the menu scene even when the player pressed QUIT, so QUIT never quits as asked. Also, once QUIT has been chosen and cancelled, a later MAIN_MENU confirmation may still act as a quit. Each confirmation should do exactly what was last asked, whether that is returning to the main menu or quitting the game.

Right now MAIN_MENU and QUIT both hide the pause window and show SURE_WIN, and QUIT also sets quit_real. The SURE_OK branch that restores time and loads the menu scene, drawing the full-screen box meanwhile, never checks quit_real. So after QUIT, confirming still runs the menu path, and the quit request is overridden or raced. Nothing ever sets quit_real back, so it stays set after a QUIT that was cancelled. A later MAIN_MENU confirmation would then still see the quit flag, which is probably what makes the quit handling misfire.

I will keep quit_real as the single record of which confirmation is pending instead of adding a second flag or a separate confirm button. The menu branch on SURE_OK will run only when quit_real is 0, leaving the quitting path to act when it is set. MAIN_MENU will clear quit_real, just as QUIT sets it, so the last button pressed decides. I should still check that the quit handling elsewhere in the file actually fires on SURE_OK with quit_real set. I will update the header comment and the inline comment to match. Tests should cover two sequences: MAIN_MENU, cancel, QUIT, SURE_OK ends in a quit, and QUIT, cancel, MAIN_MENU, SURE_OK loads the menu with timeScale back at 1.